Processing batch entry changes currently does nothing at all when the event action does not require confirmation. Such actions are silently dropped. Actions that need no confirmation should run straight away, and actions that ask for confirmation should run only when the user accepts.

Today ProcessChangesCommandAsync in the batch entries view model returns early when nothing is marked for processing. Otherwise it awaits ValidChanges and then returns again if _eventAction.RequiresConfirmation is false. So an action that needs no confirmation never reaches Execute, and the trace log never fires for it. The doc comment even describes this as intended. That is backwards: confirmation is meant to be an extra gate, not a requirement for running at all. The worklist view model's ProcessChangesCommandAsync has the same inverted early return on _userAction and needs the same fix, including its comment.

I'll fold the two guards into one condition. Return only when the action requires confirmation and AskForConfirmation comes back false. Because && short-circuits, AskForConfirmation is still never called for actions that don't require it, and that ordering is worth keeping. I'll also reword the summary to match.

Tests should cover four cases. With no pending changes, nothing executes. With no confirmation required, Execute runs and no prompt is shown. When the user confirms, Execute runs. When the user declines, Execute is skipped.